The item purchase parameter form still reads its barcode image settings from an older inventory configuration object. These are the "maintain image" switch, the image folder path and the "parameter image" switch. The item parameter screens now read the same settings from the shared inventory configuration in `GlobalConstant`. The two sources can disagree. If they do, this form saves or looks up pictures in a different folder, or under different switches, than the rest of the application. This form should use the same configuration as the others so item pictures behave the same everywhere.

This form handles item pictures in three places. `ItemImage_LoadCompleted` saves the loaded picture when `BarcodeMaintainImage` is on. The file is `BarcodeImagePath\<key>.jpg`, where the key is the BCN cell if it is visible, otherwise the manual batch cell if that is visible, otherwise the manual BCN cell. When `EnableParamterImage` is on, it saves the picture again under the value of the attribute cell chosen by `PNoImage` (1 to 5). `LoadBCNImage` and `KpGridW1_MouseClick` go the other way. They build the same path and call `Image.FromFile`. An empty cell, or any load failure, gives `My.Resources.Itm_Image`. In the click handler the parameter picture is applied after the barcode picture, so it replaces it.

Every one of these settings is read from the unqualified `ConfInventoryIxdatix`. The sibling item parameter code, including the places that used `NewGlobalConstant.ConfInventoryIxdatix`, is moving to `GlobalConstant.ConfInventoryVij`. While this form stays on the old object, a change to the image path or either switch can reach one screen and not the other. A picture saved from one form may then not be found by the other. The fix is to read every one of these settings from `GlobalConstant.ConfInventoryVij`.

I will write the fully qualified `GlobalConstant.ConfInventoryVij` at every use instead of relying on an import or a local alias. That matches how the other parameter forms are being written and makes the source of each setting plain at the call site. The path-building code is repeated many times and a helper is tempting. That is a separate cleanup, though, and mixing it in would make it harder to confirm the behaviour is unchanged. I am keeping this to a pure source swap, so the key order, the `PNoImage` branches, the empty-cell checks and the fallbacks all stay exactly as they are.

This only works if the member path is the same on the new object. That means `udtInvParameterDet.udtInvParameterUBCDet.BarcodeMaintainImage` and `BarcodeImagePath`, and `udtInvParameterDet.EnableParamterImage`, with that spelling. The compiler will catch a mismatch. I still need to check that `GlobalConstant.ConfInventoryVij` is filled before this form opens. If it were empty, `BarcodeMaintainImage` would read False and pictures would silently stop saving and loading, with no error shown. I should also confirm that the old object and the new one are loaded from the same stored settings, so existing users keep the same image folder.

Beyond this file, the item parameter form's image and quantity code is being switched too, including the decimal settings passed to `KPQuantityFormat` and the `BarcodeDuplicateAllow` check. I will search the project for any remaining `ConfInventoryIxdatix` reads, qualified or not. The goal is that no screen is left on the old source, and that it is clear whether the old object can go.

A test should set `BarcodeMaintainImage` on with a known `BarcodeImagePath`. With only the BCN column visible, a loaded picture should be written to that folder under the BCN value. Clicking the row should load the same file back, and an empty BCN cell should show the default picture. With `EnableParamterImage` also on and `PNoImage` set to 2, the picture should be saved a second time under the Param2 value, and the click should show that parameter picture. A `PNoImage` outside 1 to 5 should save nothing extra and leave the barcode picture in place. Changing the image path in the shared configuration should change where both this form and the item parameter form read and write.